The private helper in InstallationManager that sends a command to the Installer names its parameter with a verbatim-escaped keyword (@operator). That reads awkwardly and is easy to misread. It should use a plain, descriptive identifier, and the message sent and the waiting behaviour must stay exactly the same.

InstallOrUninstallPlugin takes a String named @operator together with a path. It resets _responseWaitHandle, then builds the message by interpolating the two values with a colon between them and passes it to SendMessage. If the send fails it logs through Tracer.Error. The @ prefix is needed only because "operator" is a C# keyword. Readers stumble over it, and it suggests some operator-overloading meaning that isn't there. What the value really holds is the operation to perform, install or uninstall, so I'll rename it to "operation". That avoids the escape entirely, which is better than picking another keyword-adjacent name.

The change is limited to the parameter and its one use in the interpolated string. The wire format "operation:path" comes out character for character the same. Callers pass the argument by position, probably, so they need no edits, but I'll check quickly for any named-argument call using "@operator:", which would break. A test should confirm that the exact string handed to SendMessage is unchanged for install and for uninstall.